The BLE test only checks raw bytes of the advertised manufacturer data. It never checks that the app's own parsing of a scan record yields the tank levels and the beacon flag. It also doesn't show that a later advertisement from the same display, sent after its levels change, is recognised as the same device and carries the new levels. Extend the test so the advertising round trip is covered through the app-level record handling, including a level change seen by a fresh scan.

Right now the test waits for the first "G70x-Scan" record with at least 14 bytes of manufacturer data. It then asserts that the first 11 bytes are 0xFF, 0xFF, 0x80 followed by the eight display levels. That ties the test to the byte layout and skips the code the app actually uses to read the record. I want to wrap the discovered record in PRecord from G70xToolMP.AppCore and assert on its TankState and Beacon. The layout knowledge then stays in one place, and the test checks what users rely on.

The second goal is to see an update arrive. After setting display.Levels to a new set whose first entry is 99, I have to wait for an advertisement that carries the new data. A plain second Discover would probably just return a stale record. So Discover gets an optional level argument and only accepts records where ManufacturerData[3] equals it. Index 3 is the first tank level, going by the old assertion's prefix of three bytes. Leaving level null keeps the existing behaviour for the first call.

With the later record in hand, I assert that it equals the first one. That pins down that PRecord equality identifies the device rather than comparing level contents. Then I call record.Update(later) and check that TankState now holds the new levels. I need to confirm that PRecord has a constructor taking a DeviceRecord and has Update, TankState, Beacon and equality in that shape. The existing wait for six reports and the name check stay as they are.